The result-handling helpers for the printer's read functions (ACK/NAK, status, firmware revision and ribbon type) compare result codes against bare numbers such as 6, 0x15, -1 through -7 and -12. They also decode status and error bytes against bare masks from 0x1 to 0x40. Nobody can tell from the code what each value means without checking the protocol notes. I want these checks to read in terms of named result codes and named status and error bits, with exactly the same behaviour, so the handlers can be reviewed and maintained against the protocol.

Each handler takes the sbyte returned by a reader and walks a chain of comparisons. HandleReadACKNAK, HandleRead_FWRevision and HandleRead_RibbonType return true for 6, which is the ACK. They return false for -1 and -2, for -4 and -3, and for 0x15, the NAK. The ribbon handler also returns false for -12. HandleReadACKNAKStatus returns false for -1 and -2, for -5 and -6, for -7 and for 0x15. On 6 it decodes two bytes. Bits 0x1, 0x4 and 0x8 of the status byte set fatalerror, blockdatanotfinishedprinting and carriagenothomeposition. Bits 0x1 through 0x40 of the error byte set the seven error flags. None of this logic is wrong. The problem is only that every number is unexplained.

I will express each literal through a named enum value cast to the comparison type: sbyte for result codes and byte for the masks. The readers do not share one code set. Only the status reader produces -5, -6 and -7, and only the ribbon reader produces -12. So I prefer one result enum per reader over a single shared one: ReadACKNAKResult, ReadStatusResult, ReadFWRevisionResult and ReadRibbonTypeResult. Each one then documents what its own reader can return. The bits get StatusField and ErrorField. Plain const fields would also work, but enums group the values and name the domain. I still need to check whether these enums already exist in the project. If they do not, I must declare them with exactly the current values.

Keeping behaviour the same depends on each name mapping to the literal it replaces. For the result codes, ACK must be 6 and NAK must be 0x15. ReadUnsuccess is -1 and UnableToGetHandle is -2. Within the existing -4/-3 pair, I read ContentNotACKNAK as -4 and NotControlHeader as -3, matching the order of the current condition. Since both branches return false, swapping those two would not change behaviour, but it would mislabel them. For the status reader, ControlHeaderButNotNAK is -5, StatusHeaderButNotACK is -6 and HeaderNotStatusNorControl is -7. For the ribbon reader, OutOfRangeUnexpectedError is -12.

For the bits, StatusField must give 0x1, 0x4 and 0x8. ErrorField must give DetectNo24V through DetectNoCD as 0x1 through 0x40, in the current order. All these values fit in sbyte and byte, so the casts are lossless. One name is unclear to me: the status bit for carriagenothomeposition appears as CartridgeNotHomePosition. I will confirm that it means the carriage and that its value is 0x8, rather than renaming things in this step.

The comment in the status handler already explains the bit layout with the 0x22 example. It also mentions the codes -5, -6 and -7. Both stay accurate after the rewrite, so I will leave them. The final fallthrough after the NAK check in each handler is untouched. The callers see the same return values and the same ref outputs.

A test should run every handler over each known code, plus an unknown one, and confirm the same true or false as before. For the status handler, it should feed an error byte of 0x22 and check that only cartridgenotpresent and endofribbon are set. It should also check each single status and error bit on its own, so any enum value that drifted from its literal shows up at once.